When a HDD move batch ends in an error without producing any per-title results, the move progress view reports it as a success and treats every selected title as moved. One case is picking a title that is not on a network recorder. Nothing was actually moved, so the user sees a success screen and the moved list is wrong. Such a batch should be reported as failed. The failure view should list each selected title alongside the error's message, so the user knows the move did not happen and why.

Right now the move-complete handler detaches events, sets _isMoveComplete, and then adds every target in _moveTargets to _movedRecords unless that target has an entry in _hddmovemode.GetFailList(). The result getter returns HDD_MOVE_SUCCESS whenever the move is complete and the fail list is empty. The handler's event args can carry an Error, and it is ignored. So when the batch fails as a whole and no per-record failures are written, such as a title not on a network recorder, the fail list stays empty. That empty list makes the batch look fully successful and marks every target as moved.

I'll keep the batch error in a field. It is reset alongside the other flags when a move starts and set from e.Error (null-safe on e) on completion. If it is set, I add nothing to _movedRecords. The success check also requires the error to be null, so the result falls through to the non-success paths. In the failure view, per-record entries from the fail list still win. Only when that list is empty and a batch error exists do I create one fail item per target, with the target's title and the exception's Message. I could instead push synthetic entries into the mode's fail list. But that list's entries carry a Result enum the view stringifies, and it belongs to the mode, so keeping this inside the view is less invasive.

For edge cases, a batch error together with existing per-record failures still shows only those records, which are more specific. Cancel is checked before success and stays as it was. A test should cover a completion whose args carry an error with an empty fail list. It should check that nothing is recorded as moved, that the result is not success, and that the fail view lists each target with the message. That probably needs WPF-capable test hosting.